The basic due date on ILAS aging documents is wrong. It is pushed forward from the as-at date by a per-product "before days" value. It should be set back by the aging-before value of the row. Reports and reminders that rely on this date currently show the wrong due dates.

Right now basicDueDate starts from model.AsAtDate, parsed as dd/MM/yyyy. It then adds dr["BEFOREDAYS_PRODUCT"], converted with ToString().ToInt32(), as a positive day count. That gives a date after the as-at date, taken from a product-level setting. What I need is the as-at date moved back by the row's own aging window, which is in dr["AGING_BEFORE"]. I'll keep AddDays, since it takes a double, and pass it the negated value from Convert.ToDouble, so both the column and the direction are fixed in one place.

Convert.ToDouble throws on DBNull, so I should check that the query always fills AGING_BEFORE. The query probably has to select that column anyway, and that still needs a look. A fractional value would now move the time of day, but the output is formatted as dd/MM/yyyy, so that part is dropped. A test should pin an as-at date and an AGING_BEFORE value and assert the due date falls exactly that many days earlier.